The phone-interface data access code, which handles back-order lists and model lookups, is hard to read and review. It goes through small helper wrappers to do three trivial things: allocate the argument arrays passed to string.Format, release a DbContext after a query, and read the model's Master field. Anyone checking whether connections are closed, or which value binds to which query parameter, has to chase those helpers first. The code should say directly what it does, with the same queries, the same parameters and the same cleanup, and the same cleanup should hold across the other DBUtility files.

These query methods all follow one shape. A DbContext is obtained, a SQL string is built with string.Format, SentinelHolder39.Query runs it, and a finally block frees the context if it is not null. Each step has a wrapper in the way. The format arguments come from ObjectArrayFactory.Create(IntConstants.Get(...)). Cleanup calls InstanceHolder0972.Release(dbContentidtemp), and likewise for dbContent, dbContentM and dbContentA. The Master value is read through InstanceHolder0122.Read(Model), while its neighbours Model.Brand and Model.ModelLabel are read as plain properties.

The trouble is not wrong output. It is that none of these call sites says what it does. From the paging method, or from the Master/Brand/ModelLabel lookup, I cannot tell whether the connection is really disposed, or whether the first ParameterTriple slot really holds Master, without opening three other helpers. That slows review of code that builds SQL and holds database resources.

I will write each step in plain C#. ObjectArrayFactory.Create(n) becomes new object[n] with the same IntConstants.Get key for the size, so the array length and the later args[IntConstants.Get(...)] index assignments stay as they are. InstanceHolder0972.Release(x) becomes x.Dispose() inside the existing null check. InstanceHolder0122.Read(Model) becomes Model.Master, both in the string.IsNullOrEmpty condition that adds StringResources.GetString(5450347) to strWher and in the two ParameterTriple constructions. I do not want a thin local helper in their place, because that only moves the indirection, and the point is that each call site is readable alone. I am also leaving the IntConstants and StringResources lookups alone; changing them is a separate, larger job with more risk.

This only holds if each wrapper is a true pass-through, and I still need to check that before relying on it. ObjectArrayFactory.Create must return a fresh array of exactly the requested length with null elements. If it pre-filled slots, the string.Format calls that pass the array straight through would render differently. Release must do no more than Dispose, for example no pooling or logging. If it did more, dropping it would change resource behaviour. Read must return Model.Master unchanged, not a trimmed or defaulted copy, or the empty check and the bound parameter would shift. If any of these does extra work, I keep that work visible at the call site rather than lose it.

The same pattern appears in the sibling PhoneInterface file for the back-order list, in the WEBEditionName sum-building code, and in the receipt/schedule file. That last one uses ObjectArrayFactory.CreateArray, so it needs the same look. I will apply the same replacements there so the code stays consistent. Once no callers remain, the wrappers can probably be deleted, but I will search the whole project for remaining uses before removing anything.

A test should pin down behaviour rather than structure. For fixed inputs to the paging method, with and without BackOrderType, and with BackOrderType both equal to and different from the StringResources.GetString(24413) value, the generated SQL text and the returned DataTable must match what they are today. For the Master/Brand/ModelLabel lookup, the parameters must arrive in that order, and an empty Master must still take the same branch. With a fake DbContext, a test should also assert that Dispose runs exactly once per context, including when Query throws.